When the travel-time list looks up the isochrone zones around a point, and an itinerary starting from that same point is asked for afterwards, the itinerary lookup gets the wrong stored coordinate. The nearest-key memo resolves every coordinate only once and then returns that answer for both kinds of lookup. The fix should make a nearest lookup against route points and one against isochrone centers give their own correct answers, in any order, so the route between A and B is still found after the zones around A have been queried.

GetNearest memoizes its answer in noCalculs, a dictionary keyed only by the queried coordinate. The route flag chooses which store is searched, route points or isochrone centers, but it does not take part in the key. So the first call for a coordinate fixes the answer for both modes. If GetIso(lA) runs first, lA is cached as the nearest isochrone center. A later GetRoute(lA, lB) that asks GetNearest(lA, true) then gets that center back instead of a route point, and the route lookup probably misses. The doc comment even states this sharing as the intended behavior, and that is exactly the bug.

The simplest correct fix is to put the mode into the key: the cache becomes a dictionary keyed by the coordinate together with the bool. I could instead keep two separate dictionaries, but one tuple-keyed map keeps the single place where the cache is cleared when UpdateRoute adds routes. That clearing still needs a check, so that it resets both modes. The ContainsKey check, the lookup and the Add must all use the same tuple, otherwise the comment's claim that Add never meets a duplicate stops holding. An empty store still gives back a default GPSCoords and caches it, but now only for that one mode. The comments on the field and on GetNearest need rewording to describe per-mode entries.

The test should copy the real order of calls: after UpdateRoute, look up the isochrones around A first, and check that GetIso(cKiosk) and GetIso(lA) return the same object. Then GetRoute(lA, lB) must still return the expected route, with Car_Dist in range and three car steps.